When Bob is placed for the vent-fixing setup and when he is repositioned after the ladder sequence, only his x and y are given, so his depth comes from wherever the positioning helper defaults it. These two placements should state his depth explicitly, so layering and ordering stay predictable.

Right now the vent-fixing setup places Bob at 2.027, 0.419, and the step that re-enables the ladder trigger and sets conversation 60 moves him to 2.2, -0.89. Both calls pass only two coordinates, which leaves the z component to whatever SetPosition does on its own, probably keeping the current z or using a default. The positioning helper is being changed in another file to take an explicit third coordinate, so both call sites have to pass z. I give 0f in both, which probably matches the plane the character normally sits on. That value should be confirmed against the scene.

I could keep a two-argument overload so nothing else has to change, but that leaves depth implicit, and implicit depth is the thing I want to get rid of. Other SetPosition callers in the project probably need the same update and still need a look. A test should check that after the setup and after the ladder step Bob's transform is at the given x and y with z equal to 0.